UI objects built from code by the prefab loader sometimes end up with Unity component fields (an Image or a Text, say) that are not really there. The field is set, but it refers to a component that does not exist on the child object, so panels built this way fail when they first touch those fields. Every component field that the loader fills should hold a real, working component on its own child object. Object creation with a RectTransform should also work the same way throughout the loader.

Today `FillFields` makes a child object for each Unity component field. For Transform and RectTransform it stores the child's transform. For any other type it stores `child.GetComponent(fieldType) ?? child.AddComponent(fieldType)`. That expression is the bug. Unity overloads `==` for its objects, and in the editor a failed `GetComponent` can return a placeholder that compares equal to null but is not a C# null reference. `??` does not use the overloaded operator, so it takes the placeholder, `AddComponent` never runs, and the field holds a dead object.

The child is brand new and carries only its RectTransform, which replaces its Transform, and both Transform and RectTransform are handled in the branch before. So the lookup cannot find anything useful. I will call `AddComponent(fieldType)` directly rather than switch to an explicit `== null` check, because that check would only guard a case that cannot happen.

The loader creates RectTransform objects in four places: the fallback in the name-based build, `Build`, and both child branches in `FillFields`. Each passes `typeof(RectTransform)` to the `GameObject` constructor. I will move that into one private helper that makes the object and adds the RectTransform explicitly, so creation stays in one place. NewToolTip builds its object the same way, and I will change it to match. The `System.Collections` import is unused and can go.

A test should build a component with fields such as an Image, a Text, a bare GameObject and a RectTransform. It should then check that each field is a real component on a child named after the field and parented under the root, and that every object the loader creates has a RectTransform. That includes the fallback object returned when the prefab name does not match a component type.